Our front-end screens reach the GUI two ways: sometimes as `this.GUI`, sometimes as plain `GUI`, even inside the same method. We want every screen to use the plain form, since there is only one GUI for the whole app and it is becoming shared across all screens. Pausing, the Challenges button and the system-message pause check must behave exactly as they do now.

This screen mixes the two forms. The Challenges button's released handler sets `this.GUI.ChallengesScreen.ItemSpecificChallenges`, `OnInboundBegin` calls `this.GUI.Pause(false)`, `OnOutboundBegin` calls `this.GUI.Pause(true)`, and `Update` checks `this.GUI.ShouldPauseDueToSystemMessage()`. Yet the same code already passes `GUI.ChallengesScreen` and `GUI.MiniGamePauseScreen` without the qualifier. The GUI is probably moving to a single static holder. If it does, C# will not allow reaching a static member through `this`, so every `this.GUI` has to become `GUI`.

I could keep an instance property on the screen base that forwards to the shared GUI. That would let `this.GUI` keep compiling, but it adds an indirection and keeps the inconsistent style, so I'm dropping the qualifier instead. With the qualifier gone, the button lambda still needs to capture `this`. Behaviour is unchanged as long as `GUI` resolves to the same object the instance member returned, and I still need to confirm that in the base class. Other screens need the same edit, such as the code-entry keyboard screen and the map screen. A test should check that the game pauses on outbound and unpauses on inbound, that the button still sets `ItemSpecificChallenges`, and that a system message still brings up the mini-game pause screen.